When a synced source file's content fails to parse, the file-sync helper hangs. It waits on the code model's parse status forever, which freezes the extension and probably Visual Studio too. The wait should give up after a bounded time so synchronization carries on instead of hanging.

Right now, when the file code model is a FileCodeModel2, the helper spins on ParseStatus until it equals vsCMParseStatusComplete, sleeping 10 ms each pass. Nothing else ends the loop. Content that fails to parse never reaches the complete status, so the loop never returns and the calling thread is stuck for good. The existing comment already admits the loop has no timeout.

I'll keep the polling and add a counter limited by a private constant, ParseWaitSteps, set to 1000. That caps the wait at about ten seconds of sleeping. I fold the counter check into the while condition rather than restructuring around events, because it stays small and local. When the cap is hit, the code after the loop runs on a model that may still be incomplete, so that path probably needs a look. A test should show that a model whose ParseStatus never completes still returns, and that one that completes right away skips the sleep.